The application writes its scratch files (mail attachments, print templates, downloaded setups, import dumps, SQL batches) under the application folder. Some code spells that folder "Temp" and some spells it "temp", and several tests create it themselves before running. We want one consistent spelling everywhere, and we want tests to rely on the application providing the folder instead of creating it.

Today many code paths build paths with NoName.ApplicationPath plus "\Temp\". These include the spreadsheet attachments saved before mailing, .frx print templates, the Backup.zip download target, the copied .doc help files, the ini copy for .cc arguments, the commodity treeview dump and dzd.txt. Meanwhile, the send-bill test and two other tests call Directory.CreateDirectory on "\Temp" themselves, so they do not exercise whether the application prepares the folder. Windows ignores case, but mixed spellings are confusing and break on any case-sensitive filesystem. I will standardise on lowercase "temp" in every path and comment rather than add more defensive CreateDirectory calls scattered across callers.

Once those test-side CreateDirectory calls are gone, a test fails if the application does not create the folder. That is intended, but I still need to confirm which startup code creates "temp" and that the tests reach it. The send-bill test should still load "temp\T95DH01.xls" and check that it has no unreplaced "{" and exactly one "T9501" cell. This pins down that the attachment really lands in the folder, though on Windows not that the folder is spelled lowercase. I also need to grep for any remaining "\Temp" references.